The Kanal test for the weir editor's curve picker fills in its curve table on a hand-made table. The tests should instead run on the project that New project creates, so that they use the real tables and columns the program ships. Hand-made schemas can drift from the real ones.

Today this test calls SewerNetwork.NewTable to create a non-spatial c_data table with the columns nazev and typ. It then sets each row's whole ItemArray to a positional array: Nothing, True, False, then the name and the type. That positional layout depends on exactly three leading system columns in the table the test made itself. SewerNetwork.Build now loads a new empty project and takes c_material from objTables, and NewTable is going away. So this test has to stop creating c_data and use the c_data table the new project already has.

Once the table comes from the project, its column order is not mine to assume. The new project's c_data probably has more or different columns, so I set nazev and typ by name on each added row. The curves TS_rain, HQ_pump1 and HQ_weir1 and their types 1, 3 and 3 stay the same. The test should still show that the picker returns the chosen curve. It also probably needs a check that c_data exists in the new project with those two columns.